The repositories put the token EVBERA into ORDER BY clauses wherever ascending order is meant. Neither SQL Server nor PostgreSQL accepts it, so every ascending sort fails at runtime. Ascending sorts should produce valid SQL, and the parse test should stop excusing the token.

Across the repositories, the ascending branch of every sort choice writes the literal EVBERA into ORDER BY. This happens in ternaries, in defaults like "EVBERA NULLS FIRST", and in fixed queries such as ORDER BY c.[Id] EVBERA. Neither database knows the word. The SqlServerStatementsTests parse check hides this: it counts a parse as good when the first error offset begins at "EVBERA". UserAddressBookRepository has a related flaw. It interpolates request.SortOrder's string form directly, so the enum name lands in the SQL.

I'll write an empty string instead of ASC, since a bare ORDER BY already sorts ascending, and keep DESC where it is. Forms like " NULLS FIRST" stay valid after the change. Where a value is interpolated, I'll map it explicitly: SortMode.Desc gives DESC, and anything else gives empty. In the test I'll drop the EVBERA exemption from the summary comment and from the check, so any parse error now fails. That check should pin down that every statement parses cleanly.